Nested modal child forms in the document UI misbehave. When a blocked parent form gets a focus or activation message, the focus goes nowhere useful and the user cannot get back to the top modal dialog. When an intermediate child closes, the parent's controls are re-enabled even though a deeper modal is still open. Blocking should hold until the innermost modal closes, and clicks on a blocked form should bring the topmost modal dialog forward.

The trouble sits in how the form walks its chain of modal children. FindLastForm recurses while a form's Blocked flag is set. When it reaches a form that is not blocked, it returns that form's modal child field (_modalChildForm or modalChildForm) rather than the form itself. So it returns one level too far, usually null or a stale reference. The last unblocked form is the real top of the chain, so in both FormBase branches I return srcForm. In WndProc, the blocked path hands the message to RedirectMessage2ChildForm and returns without calling base. When the redirected message targets a different window, I also activate that form, found through Control.FromHandle(m.HWnd), so it really comes to the front. The cast to Form assumes the handle belongs to a managed Form, which still needs a look.

The child-closed handler calls SetAllControlsEnabled(true) unconditionally. If this form is still Blocked by another modal child, that re-enables a form that should stay disabled, so I guard it with !this.Blocked. The BeginInvoke delegate can simply become Action<FormBase>, which has the same signature as ShowModal. A test should build a parent with two stacked modals and check three things: FindLastForm returns the innermost form, closing the inner one leaves the parent disabled, and clicking the parent activates the top modal.